When dragging to look around the dungeon, the camera's upward tilt stops at a fixed angle that ignores the configured upward tilt limit. The drag controls should respect the same upper bound as the rest of the view code, so changing that limit takes effect consistently.

In the drag handler of DungeonWorld, horizontal movement turns viewYaw and vertical movement changes tilt. The new tilt is clamped between TiltDown and a literal 40f. The lower bound already uses the named constant, but the upper bound is hardcoded. If TiltUp holds a different value, or is later retuned, dragging either stops short of the intended limit or goes past it. Any other place that limits tilt probably uses TiltUp, so the view would behave differently depending on how the tilt was changed.

The fix is to clamp against TiltUp, to match how TiltDown is already used, rather than editing the literal to a new number. The yaw turn, the 110f vertical sensitivity and the viewSpin smoothing stay as they are. I still need to check that TiltUp is greater than TiltDown, because Mathf.Clamp gives odd results if the bounds are reversed. A test should drag far upward and confirm that tilt settles exactly at TiltUp. It should also drag far downward and confirm that tilt still stops at TiltDown.